The disabled screen no longer matches the cabinet control library. That library has renamed its disable-reason types, control contexts and control event types, and this screen still uses the old names. It needs to use the library's current vocabulary and keep its behaviour exactly as it is. The same five reasons should still count as "server unreachable or not accepting plays". The same messages should still show for each reason. The tilt and tilt-confirmation contexts should be entered and exited at the same moments. The same events should still open the operator menu or the cashout screen.

Today the screen works with reason types such as SERVER_UNREACHABLE, NO_OPEN_QUARTERS, GAME_TERMINAL_ACTIVATION, PIX_NOT_SYNC and DEVICE_DISABLED. It uses the contexts BUTTON_SELECT_ACCESS and MAIN_CABINET_ACCESS, and the events KEY_DOWN, DOORS_CHANGED and KNOBMOVE. The library now names these differently, and the sibling screens are moving to the new names at the same time: the cashout screen uses CASHOUT and PIX_QRCODE, the operator menu uses OPERATOR, and the game controller uses GAME_IDLE. So this file has to follow, or the project stops building against the updated enums. Nothing about the logic itself is wrong; the need is purely to keep the screen aligned.

The mapping is not purely mechanical, so I derive each one from what the code means, not from how close the names look. The context entered on activation and guarded against double entry becomes TILT. The context held only while the cashout button is expanded becomes TILT_CONFIRMATION. Its handler is already called OntTiltConfirmationControlEvent, which fits that choice. The door and state event becomes STATE_UPDATE. The key event that sends the operator to the menu becomes KEY_ON. The knob movement that opens the cashout screen becomes BUTTON_DOWN, which matches how the cashout screen now reads button presses. For the reasons: SERVER_UNREACHABLE maps to OFFLINE_ERROR, PASSWORD_INVALID to AUTHORIZATION_ERROR, LOCATION_NOT_FOUND to LOCATION_NOT_OPEN_ERROR and NO_OPEN_QUARTERS to QUARTER_NOT_OPEN_ERROR. GAME_TERMINAL_ACTIVATION becomes DEVICE_NOT_ENROLLED, PIX_UNAVAILABLE becomes PIX_CONNECTION_ERROR, PIX_NOT_SYNC becomes PIX_SYNC_ERROR, UNKNOWN_SERVER_ERROR becomes GENERIC_SERVER_ERROR and NO_PRINTER becomes TICKETPRINTER_ERROR.

One case needs care. Both DISABLED, which sits in the message switch, and DEVICE_DISABLED, which sits in the RemoveWhere call, land on TERMINAL_DISABLED. In the switch the old DISABLED arm just breaks, and the cleanup call now removes TERMINAL_DISABLED entries. I still need to confirm that no other switch in this file ends up with two TERMINAL_DISABLED arms, because that would fail to compile. I also need to confirm that the library really merged those two values rather than keeping two separate ones.

I am keeping the set of five types in isServerUnreachableOrNotAcceptingPlays the same, only renamed. The deduplicated entry added on activation is now an OFFLINE_ERROR reason, still labelled "Server Unreachable". The Portuguese message strings stay untouched, including the difference between "Local não encontrado" and "Local fechado" in the two lookups. INVALID_VERSION, CHECK_PASSWORD and MISSING_JACKPOT keep their names, so those arms are left alone. Several comments still mention the old identifiers. They have no effect on behaviour, but they will read oddly next to the new names and still need a look.

Edge cases are mostly about the contexts staying in step. Entry into TILT remains guarded by containsAny, so repeated activations do not stack it. Disable exits both TILT_CONFIRMATION and TILT. RetreatCashout exits only TILT_CONFIRMATION. If I swapped the two mappings, the cashout confirmation would outlive the button or the screen would leak its main context. Other parts of the project that read these reason types, for example whatever sets Cabinet.status.currentDisabledReason, probably need the same renaming. I will search for the old names project-wide.

A test should pin down the following. Each renamed reason type still yields its previous message from both lookup paths. The five types still make the screen treat the server as unreachable, and only one OFFLINE_ERROR reason is added across repeated activations. TILT is entered once and exited on Disable, and TILT_CONFIRMATION is entered when the cashout button expands and exited on RetreatCashout. KEY_ON routes to the operator menu from both handlers, and BUTTON_DOWN in the confirmation context opens the cashout screen.